Screens that list or step through tax clearance processing actions fail when the session ID is not a plain number. The SQL text built for the paged list, the lookup by entry ID, and the previous/next navigation puts the session ID in as a bare literal. Any session ID with letters or dashes breaks the statement. The same pattern appears in many other model classes. The session ID should reach the stored procedures as a proper string literal in every one of these calls, so that lists, searches and record navigation keep working whatever form session IDs take.

Each of the five query builders in this model returns an EXEC of spTaxClearanceProcessingActionSelectAllPaged. The text always starts with @LUserID and @LSessionID, then @SearchWord from Utils.valNull(search). After that it adds paging values or an entry ID, formatted with InvariantCulture. @LUserID and @LSessionID both come straight from Utils.GetSessionValue with a default of "0" and are put into the string with no quoting. For the user entry ID this is fine, because it is numeric. The session ID is different. Once it holds anything other than digits, SQL Server reads it as an identifier or as broken syntax, and the whole batch fails before the procedure runs.

The cause is the same in every model that builds these strings by hand. The session value is treated like a number. Some models pass it by name (@SessionID=, @LSessionID=), some by position, and one puts it in an ad-hoc WHERE clause against UserData.SessionID. They all share the same splice, so they all break the same way.

I don't want to reshape these builders into parameterized commands here. The callers take a plain string and run it, and changing that contract across every model is a much larger job. valNull is not a good fit either. Most call sites pass it a second argument, and what that argument does, and how it treats the "0" default, would still need a look. So I'll route the session value through Utils.SingleQuotesExceptNull, wrapping the existing GetSessionValue call. Judging by its name, it quotes a real value and leaves a null as an unquoted NULL. The defaults stay as they are in each file: "0", "-1", "1" or "". The user entry ID stays unquoted.

Edge cases. With the "0" default the procedure now gets '0' instead of 0. If any procedure still declares its session parameter as an integer, SQL Server should convert '0' implicitly, but a non-numeric real session ID would then fail at conversion. I should check the parameter types on the procedures these models call. In the models that default to "", the old text ended up as "@SessionID = ," and was invalid. With quoting it becomes an empty string, which is better. I also need to check whether the helper doubles embedded single quotes. A session ID containing one would otherwise still break the statement.

This has to be applied everywhere GetSessionValue(Sessions.SessionID, ...) is spliced into SQL text, not just in this file. That includes the positional calls, the search calls that build 'EntryID_1=' fragments, the verbatim-string builders, and the UserData lookup. I'll search the whole project for that call so that no model is left quoting inconsistently. Any other place that reads the session ID for SQL should also get a look.

A test should build each of the five strings with a known non-numeric session value. It should assert that @LSessionID appears quoted, that @LUserID stays bare, and that @SearchWord and the paging or entry parameters come out exactly as before. A second case should use the default and expect '0'. A third should cover how a null session value is rendered. Ideally an integration run would execute one list query and one navigation query against the real procedure with such a session ID.